Several test classes each declare their own private copy of the Run registry key path. The installer and uninstall tests also each hand-roll the same polling loop that waits for the uninstaller to delete its own install folder. This duplication is easy to let drift. The wait in particular carries an unstated timing assumption that belongs in one documented place. The tests should share one definition of each while keeping their behaviour exactly the same.

Right now ScheduleAndUninstallTests, InstallerTests and StartTests each define a private const RunKey holding the same path under CurrentVersion\Run. They use it with Registry.CurrentUser or Registry.LocalMachine. The two uninstall tests then end with the same code: poll up to 40 times at 250 ms while the install directory exists, then Assert.False on Directory.Exists. The delay exists because the uninstaller removes its own folder through cmd.exe after it has exited, so the check has to wait. Nothing in the tests says so, and someone could "simplify" one copy to an immediate check and make it flaky.

The test helper Host is already shared by all three classes, so it is the natural home. I'll put a public RunKey const there, along with a small method that polls and asserts the folder is gone. That method gets a summary comment explaining the self-deletion and the roughly 10-second budget, which is 40 × 250 ms. I'll keep the loop bounds identical so timing doesn't change. I'm not adding a generic retry utility; one narrow helper is enough.

With that in place, each class drops its RunKey constant. ScheduleAndUninstallTests and InstallerTests no longer need System.Threading, so that using goes. StartTests still calls Thread.Sleep in its own registry-poll loop, so its import probably stays. InstallerTests keeps its UninstallKey const, since only it uses that. No new tests are needed. The existing tests should keep passing unchanged, which shows the refactor kept their behaviour the same.